The test that checks which channels the visualizer dialog offers also checks something unrelated: that activating a Signals document puts the device into its channel's digitizer mode. Trim the test back to channel selection, so that a failure points at one behaviour.

The test builds a device, opens the visualizer dialog, and asserts that SelectableChannelViewModels yields null plus the device's single Signals output. After that it adds an Analyzers project through fixture.Parts.AddProject and creates a Signals item through IProjectItemServices. It wires that item to the device with SetupVirtualSources, calls SetDeviceModeToChannelModeExclusive, and asserts that the ZForce digitizer is in DigitizerMode.PdSignals. That tail tests project-item and device-mode behaviour, not dialog channel selection. It depends on the Analyzers project type and the digitizer, so the test breaks for reasons unrelated to its name.

I am deleting that block and leaving the channel-selection assertion as is. I am not moving it into a separate test in this file. If the mode switch still needs coverage, it probably belongs with the Signals or analyzer tests; I should check whether such a test exists. Once the block is gone, some using directives or fixtures may be left unused and need a look.